The element window's Formated view shows nothing useful today, because its backing text is never filled when an element is loaded. It should list each tag of the element along with its attributes, the way frmNew's All Tags list does, so users can inspect an element's structure.

When an element is loaded, the code builds a MyHtmlAgilityPack from _html and fills _text via Convert(""). It then sets the refresh caption, but _format is never populated, so the Formated view probably has nothing to display. The task's mention of frmNew's All Tags list tells me the wanted layout already exists there. Rather than write a new tag walk, I reuse the same MYH instance and call Tag_All_Full(True), which returns a two-row string array. Row 0 holds the tag and row 1 its attributes.

I reset _format to empty first so a reload doesn't append to old content. Then I loop from 0 to GetUpperBound(1), joining each tag and its attributes with a space and ending each with vbCrLf. An element with no tags is an edge case: I still need to check what Tag_All_Full returns then, and whether the loop handles it. A test should load a small element with attributes and check that each line shows the tag followed by its attributes.